The automation tests cover frequency sweeps, but nothing checks what happens when two reference measurements at different sample thicknesses are used to correct a sample whose thickness lies between them. Stray-capacitance correction with two references is easy to get subtly wrong, for example by picking one reference or mixing up which thickness belongs to which reference. I want a test proving the corrected capacitance equals the value expected from interpolating the references at the sample thickness.

The sweep object exposes ReferenceMeasurements with ReferenceMeasurement1 and ReferenceMeasurement2, each with its own TestCellSampleReference thickness, plus a TestCellSample thickness for the actual sample and CorrectedResults after execution. Nothing in the tests in this part of the file exercises that two-reference path, so a regression in how the stray term is derived at an intermediate gap would pass unnoticed.

I add a fact that uses a guardless disk electrode test cell with a 0.05 m diameter. References are at 2 mm and 1 mm, and the sample sits at 1.5 mm, exactly halfway. Both the measurement and the references run at 200 V FDS output over a 1000 to 100 Hz range. I pick the midpoint on purpose because the expected answer then has a closed form. The electrode area is π/4·0.05², which gives C0 of about 8.6924 pF at 2 mm and 17.385 pF at 1 mm. The stray capacitance is each reference minus its own C0, and at the midpoint it is the average of the two. After subtracting it, what remains of the sample is the mean of the two C0 values, about 13.04 pF. That expected value does not depend on whatever the connected device actually reports. An endpoint thickness would only show that one reference was used, and that is a weaker check.

The test should assert Ok from both reference executions and from the main sweep, that the results have frequency points, and that every point's real capacitance, scaled to pF, matches 13.04 to two decimals. No other code needs changing.